The skill configuration class exposes the hit sound effect under a misspelled name, `hiAudio`, while its sibling members use `hitParticle`. The typo makes the API confusing and hard to find. Rename the hit-audio member so it reads as hit audio, matching the comment 击中音效. Keep loading and playback behaviour exactly as it is, and update every caller.

In SkillConfig, the private field `_hiAudio` and its getter `hiAudio` hold the AudioConfig for the hit sound. It is looked up with TableConfigs.getConfById from the decoded string that follows `_hitParticle`. The name is plainly a dropped "t". The comment above it says 击中音效 (hit sound), and the neighbouring `hitParticle` shows the intended pattern. I could add a correctly spelled alias and keep the old name. But that leaves two names for one thing, and the only consumer I know of is the hit handler that plays `conf.hiAudio` through AudioManager when the target is self. So I am doing a straight rename of the field, the property and the assignment in the decode method.

The decode order must not move. `_hitAudio` still has to read the string right after the hit particle and before the skill-use particle, or every later field shifts. After the rename, the caller in the hit logic has to change to `conf.hitAudio`. I should also search the project, including any reflection or string-based access, for leftover `hiAudio` uses. A compile is the main check. Beyond that, a decode test should confirm that the hit audio still resolves to the same AudioConfig id as before.